The editor tests have gaps. The player-settings test checks metal storage and starting metal but never the research storage and starting research fields, so a break there would go unnoticed. The test for leaving edit mode on an invalid map goes through the menu toggle rather than the editor's own exit, and does not check what kind of verification prompt appears. The StarWithPlanet helper also keeps an unused local. The tests should cover these cases.

In the player-section test I set `playerBaseMetalStorage` to 10, call `UpdatePlayer`, then check `playerMetalStorageStart[2]` is 5000 and `playerMetal[2]` is 100. The research fields beside them are never touched. I'll set `playerBaseResearchStorage` to 4 before the first `UpdatePlayer` and `playerResearch` to 50 after it. Then I'll assert `playerResearchStorageStart[2]` is 100 and `playerResearch[2]` is 50. The 4-to-100 step is probably a scaling in `UpdatePlayer`, like metal's 10-to-5000. I should confirm that factor before fixing 100 as the expected value. The two values are set in two stages around `UpdatePlayer`, as metal is, so the test probably also covers the order in which storage and amount are applied.

The edit-mode test currently leaves edit mode with `game.panelMenu.ToggleEditMode()`. I'll call `e.ExitEditMode()` directly so the test drives the editor's own exit path, which the menu probably forwards to. After that call, `game.editMode` should still be true and `verificationPanel` should be active. I'll also assert `verificationType` equals "Warning" before answering with `SetVerification("Ok")`. That makes sure an invalid map raises a warning and not some other prompt kind. Last, `StarWithPlanet` stores the result of `AddStar` in `s` and never reads it, so I'll drop the variable and keep the call.